Form2's layer-field routine, which builds the forward and reversed field profiles and plots ε(x) and I(x), no longer compiles after the layer-pass helpers were renamed to AllZ1infLowerLayersIL and AllZ2infTopLayersIL. It still calls the old names. Its scope local also makes the later `out _` arguments fail to build. It also imports an ILNumerics plotting namespace it does not use, and it passes explicit type arguments to PlotInChart that it should not need. The aim is for the project to build again with the same numerical and plotting behaviour, so the profile window can be used.

This routine enters an ILScope over kz0in, Epsin and rho4in and keeps the result in a local named `_`. It then runs the layer pass twice. The forward pass uses maxN and imZnum. The reversed pass works on reversed kz0 and Eps, with split and image indices mirrored to nrLds - maxN - 1 and nrLds - 1 - imZnum. It flips the reversed outputs back, splices them with the forward ones, and finally plots ε(x) and I(x) through P12.frm3.PlotInChart. The numbers are fine. The trouble is that the routine no longer builds against the rest of the project.

The worst break is the name of the scope local. In C#, once a local called `_` is in scope, `_` is no longer a discard. The reversed pass passes `out _` twice for the edge tuple and the index tuple. Both of those now refer to the ILScope variable, and the (int, int) out parameters cannot bind to it. I'm giving the local an ordinary name, `scope`, because that is the smallest fix and it matches how the new FindNmaxAndAllRhoPeaks sets up its own scope. Nothing reads the variable; it only has to live until the method returns. The other choice would be to keep `_` and declare real throwaway tuples for the outs. That adds clutter and leaves the same trap in place for the next edit.

Second, the layer-pass method this routine calls as zLScreate is being renamed to AllZ1infLowerLayersIL. In the sibling file, `ai` becomes AllZ2infTopLayersIL, so the names describe what each pass covers. Both calls here switch to the new name. The argument order stays exactly the same: the (kz0, Eps) tuple, out edges, polarization, rho, the split index, out index tuple, the four accumulator arrays, numPoints4lambda, RsA, kzkn and the image layer. I should check that the renamed method's signature really is unchanged. A shifted parameter would still compile if the types happened to line up, and it would give silently wrong fields.

Third, the two PlotInChart calls currently spell out `<double>`. The first passes todouble(zNs) and real(nProf * nProf). The second passes arrays converted through Extensions4FENVOVEL.ToSystem<double>. I'm dropping the explicit type argument. PlotInChart is probably no longer generic in the form being called, or it now infers its type from the arguments, and I need to confirm which before relying on it. The dictPars keys and colours, and the panels each plot goes to, stay as they are. The `using ILNumerics.Drawing.Plotting` import goes too, since nothing here uses it. Two of the sibling files drop the same import.

Other files change alongside this one. The static imports move from P12.frm1/frm3 and frmCommon to _1DPC4all.P12. Helpers like Reverse4IL, RemoveAdjacentDuplicates, CumSum and EdgeIndexesFor are now called through Extensions4FENVOVEL, and str2dbl through P12.frm1. In this file the Reverse4IL calls are already written against Extensions4FENVOVEL, so they need no change. Any remaining callers of zLScreate or ai elsewhere in the project also need a look, because one leftover call would keep the build broken.

This is a rename and build fix, so a test mainly needs to pin down that results do not change. On a small stack, for example five layers with maxN = 1, where the reversed split comes out at 3, the returned out_kz02_0 and the spliced RTs11, zNs and RBs21 arrays should match what the routine produced before the helper was renamed. The reversed pass's discarded outs should compile and have no effect on the result. The two charts should still get data of the same length for x and y.